Under Mono, any row of captioned fields built by LabelledField lays out wrongly. Each caption-and-field pair spreads to the full width the surrounding flow offers, which pushes the fields after it off-screen. Each labelled field should take only the width of its caption, a small gap, and the field, so that all fields in a row stay visible. The Windows layout should look the same as it does now.

Right now LabelledField wraps the caption and field in a two-column, one-row TableLayoutPanel with auto-sized columns and rows. It sets AutoSize with GrowAndShrink and places the children through AddCell, giving the field an 8-pixel left margin. On Windows this shrinks to fit its contents. Under Mono, an auto-sized table inside a flow grows to whatever width the flow offers, so one labelled field takes up the whole line and the ones after it end up out of view. Adjusting column styles won't fix that, because the problem is how the table auto-sizes on that runtime.

A non-wrapping FlowLayoutPanel with the same AutoSize settings, back colour and trailing-gap margin measures as the sum of its children, which is what I need. I lose the table's vertical centring, so I give the caption a small top margin of 3 to line its text up with the field, and I keep the 8-pixel left margin on the field. AddCell stays in place for other callers. I'd test that several labelled fields in one flow all stay visible side by side under Mono and that each host's width is about the caption plus 8 plus fieldWidth.